Callers want to log file actions under other names they already use for the same actions: UploadFile and File_Add for an upload, File_Remove for a delete, and UploadNotifySent, FileDeliveredToRecipient and Email_Send for the email notification. These names should be members of the File action enum. Each should log the same key string as the action it stands for, and should not become a new action code. Today the names don't exist. Adding them as plain duplicate values would break building the action-string table at startup, and would repeat entries in the delimited list of File codes.

The action-string table is built by walking `Enum.GetValues` for each action enum type. For each value it takes `EnumValue.ToString()`, looks up the field with that name and reads its `LogActionStringAttribute`. The result then goes into `actionstrings` with `Add`. Separately, `GetEnumDelimValueString` puts every value from `Enum.GetValues` into a list and joins them. Both steps assume each numeric code appears once and has exactly one named field.

Giving an existing code a second name breaks both assumptions. `Enum.GetValues` returns the code once per name, so the loop reaches it twice and `Add` throws on the repeated key. Also, when several names share a value, `ToString()` does not reliably return the name that carries the attribute. If it returns the alias, `GetCustomAttribute` gives null and the next line throws, as the existing comment warns. The delimited list would also contain the aliased codes more than once.

One option is to put `LogActionString` on every alias as well. That repeats key strings, which the code does not check for uniqueness, and it still leaves the duplicate `Add`. Instead, I skip a value when `actionstrings` already holds it. I find the attribute by scanning the type's public static fields for any whose value equals `EnumValue` and taking the first attribute that is not null. Using the static binding flags leaves out the instance `value__` field. This makes the attribute lookup independent of whichever name `ToString()` returns. A code where none of its names has the attribute still throws, so every code must keep one attributed name. In `GetEnumDelimValueString` I add a value only if the list does not already contain it, so each code appears once. I update the comment there, because the File list already ends at file_tokenstore (1024), not at file_plinkdelete (1023) as the comment says. The aliases go after `TokenStore` and are written in terms of the names they stand for. That keeps their numbers tied to those members.

Tests should check several things. Building the table no longer throws. Each alias resolves to the same key string as its target, for example `File_Remove` to Delete's key and `Email_Send` to `SendEmailNotificiation`'s key. The table holds no more entries than there are distinct codes. The File delimited list has no repeats and runs from file_addasattch to file_tokenstore. Calling code that should switch to these names is probably elsewhere and still needs a look. Any code there that relies on `ToString()` of a File value may now see an alias name.